When book-wise invoice numbering is turned on and no book is selected in the book combo, the lookup that builds the BookId filter ends in a bare "=" with nothing after it. The generated SQL is then invalid and the serial-number check fails. The filter should always compare against a valid numeric book id, so that the lookup runs whether or not a book is chosen.

Right now, when BookWise_InvNo is "Y", sWhere gets " And isnull(BookId,0) = " plus cboBookID.SelectedValue?.ToString(). If SelectedValue is null, the null-conditional yields null, and concatenating it adds nothing. The clause ends in "= " and SQL Server rejects the statement. A non-numeric value would be pasted in raw as well. The column side already uses isnull(BookId,0), so the natural fix is for the value side to become an integer the same way. I'll use the ToInt32() extension already used on SerialNo in the same statement. I expect it to turn null into 0, which then matches rows with no book, though I still need to confirm how it handles null and non-numeric input.

The same expression appears twice, once in the outer sWhere and once inside the using block, so both need the change. That second append happens after sSql is already built, so it has no effect on that query. I'm not touching that ordering here. A test should run the check with BookWise_InvNo set to "Y" and no book selected, and confirm the query executes and gets "= 0". A second case with a selected book should produce that book's id.